Today, as soon as the screen connects to a unit, it can send settings changes before anyone knows whether the unit is password-protected. Changes should stay held back until the unit's password reply shows there is no password. The test helpers need to connect in a way that respects this.

Right now the test helper Conecta clicks through the connection tab, points the screen at 127.0.0.1 and the test unit's port, and waits for the LE_TUDO request. Tests then change sliders right away. The connect path is being changed to set envio.envioBlocked right after connecting and to keep it set until the LE_SENHA reply arrives. With that in place, every test that changes a slider after Conecta would see nothing sent. So the helper has to play the unit's part. It answers LE_SENHA with four zero bytes, meaning no password, and waits until envioBlocked clears.

I'm adding a semSenha parameter that defaults to true, so most callers stay as they are. The password test passes false. It needs to check that an early change is held back while the reply is still pending, and only then answer with "4321". That test should confirm that nothing is sent with command 0x920B until the correct password is typed.